When the mouse swings the hero past 180 degrees in one go, the hero turns the long way round instead of back the short way, and the turn animation's speed follows that oversized turn. The hero should always take the shorter turn, and the turn clip's speed should match it.

Right now RotDelta is Rot minus SmoothRot, taken modulo 360. Because C#'s % keeps the sign, the result can fall anywhere from -360 to 360. The code then adds 360 when the value is below -180, so -200 becomes 160. Nothing handles the positive side, though. A difference of 200 stays at 200, so the smoothing turns the long way and the turn speed derived from RotDelta is too big. That matches the test's case: a sweep of 202.5 degrees.

The fix is the mirror branch: subtract 360 when RotDelta is above 180. That keeps the value in -180..180 and matches the existing style, and it is cheaper to add than reworking this into a general angle-delta helper. Exactly 180 and -180 stay as they are, which is fine. The comment needs updating so it describes wrapping in both directions. A test should sweep the mouse past 180 degrees and check that the animator's RotSpeed parameter stays within the short-turn range.